A real-time duel invitation between two players in the town cannot be exercised end to end in the test setup. The invited player's town screen has no usable invitation popup with accept and decline buttons. On the inviter's side, the waiting box stops partway through its setup when it carries no timer component, so the countdown probably never appears. Both players should see the whole flow: waiting with a countdown, the invitation showing the inviter's nick, a decline, and the decline notice.

In TM_TopMenuCtrl, SendCS_RTDuel_Invite opens m_vRTDuelMessageBox with the "text_key_realtime_duel_waiting" message. It then looks up a TM_TimerCtrl on that box and returns at once if there is none. That return also skips resetting m_fRTDuelWaittingTime and the TM_SquareUI handling that follows, which probably drives the m_vRTDuelTimeLabel countdown. A missing timer component is a reason to skip disabling it, not a reason to abandon the invitation. So I will only disable the timer when one exists and let the rest of the method run either way.

The invitee side needs the town UI built with a real invitation. A new RTDuelInvite step in PlayerSetup, called next to the other town buttons, fetches m_vRTDuelInviteMSG and hides it until an invitation arrives. It fills m_vRTDuelInviteEvent with "accept" and "decline" triggers. Each trigger gets a collider, a sprite and a TM_RTDuelAcceptCtrl whose SendAction runs on click, and each answers with its own index. The header comment of that setup file gets updated to mention the duel invitation.

The test puts two accounts in the town and waits until each sees the other. The first player invites the second by serial number and must see the waiting message with a time label. The second player must see "DuelOne challenges you to a duel." under the label path m_vRTDuelnviteMSGLabel; that path is misspelled, for reasons that are unclear, but the test has to match it as it is. The second player presses decline. The inviter should then get "text_key_ui_realtime_deny", and the waiting text should be gone from the screen.